When an alert window is flipped, a filter limit of zero comes back as "0", so a MaxRange of 0 flips to a Range minimum of 0. It should flip to 1, like other range-style values between 0 and 1, so the flipped window filters correctly.

The flip helper parses the partner value first as an Int32 and then as a Double. In both branches, a value equal to zero currently returns "0". Values strictly between 0 and 1 get a decimal flip, which the test expectations show as 0.25 becoming 0.75000. Other integers have no decimal flip. For a range-style filter, zero is the bottom end of the 0–1 scale, so its mirror should be 1. Returning "0" breaks the symmetry that the in-between values follow. The fix is to return "1" in both zero branches. I am not adding a special case elsewhere, because both the integer and the double paths feed the same result.

The alerts flip test should include MaxRange=0 in the settings. It should then expect "Range=1" among the flipped MinFilters, alongside Change=-3, Down=20, Price=5 and Volume=1000. The expected MaxFilters line keeps Range=0.75000 for MinRange=0.25, so the in-between flip is still covered.